The Engine lacks the per-group metadata routines (document, image, photo, audio, music, video, media) and the heading-import step that the rest of the cataloguing code expects, so the project does not build. It needs to build and catalogue now, with those groups filled in later.

The Engine class is partial and spread over several files. This part ends a Select Case dispatch and then documents a helper that joins multi-valued properties with "; ". Other Engine code probably calls a heading-import step and one metadata reader per group by name: the group switches the settings screen sets, and the MetadataType groups the table window toggles. None of those members exist yet, so the build fails. I am adding them here as empty Public Subs. ImportHeadings takes props As Object, late-bound like the rest of the Engine.

I prefer empty stubs to cutting or guarding the calls. The callers stay as they are, and each reader can be filled in later without changing them. The catch is that a run with Image or Media ticked reads nothing for those groups, and their cells probably stay empty. A test should pin down that the project builds and that a catalogue run with every group ticked finishes without an exception.